In the Installer code that updates the settings file, the local variable holding the raw file text is named `obj`. The name suggests a parsed object, not a string of JSON. It should be renamed so that the code reads clearly. Behaviour must stay exactly the same.

The method builds a folder under ApplicationData named after `Verb`, creates it, and reads "settings.json" into a variable called `obj`, falling back to "{}" when the file is missing. `obj` then goes to `JsonDocument.Parse`, with whitespace-only text also replaced by "{}". The result is round-tripped through a `Dictionary<string, object?>` so that only ReplaceExplorer changes. Calling a raw string `obj` is confusing next to `doc` and `dict`, which really are parsed forms. Renaming it to `json` says what it holds.

This is a local rename only. The file-existence fallback, the `IsNullOrWhiteSpace` guard and the parse call stay the same, and both uses within the method get the new name. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests for a missing file, an empty or whitespace file, and a file with other settings already in it should keep passing as they are.